The big workout card hardcodes its 1024×400 size and the 16-pixel gap between its duration, chart, TSS and rating views. Other views, such as the select-workout screen when it computes the recommended row's content width, repeat the same literal dimensions. Card sizes should be defined once and shared, so a future resize cannot leave grids and scroll widths out of sync.

Right now the big card's Initialize sets Size to a literal 1024 by 400. Its layout pass places workoutChartView, workoutTssView and workoutRatingView one after another, each offset from the previous view's Right by a literal 16. The select-workout screen multiplies the recommended card count by a bare 1024 to get the content width, so it only works while that number happens to match the card. I plan to give WorkoutCardBig public CardWidth and CardHeight constants and a named InfoViewsSpacing for the 16-pixel gap. The screen can then read WorkoutCardBig.CardWidth directly instead of copying the number.

I'm choosing constants over reading Size from an instance because the width calculation runs over a list and needs a static value. The same treatment goes to WorkoutCardSmall (364×176), the info view and the route cell. The similar-workouts column count currently divides by 364 + 48, and I want it to use the small card width plus its own spacing constant. That is probably the same 48, but I need to check. Values stay the same, so layout should not change. A test can assert the recommended content width equals count × CardWidth plus (count − 1) × spacing, and that the card's Size equals its constants.